On start-up the program still opens the old main form, both on the very first start and on later starts that pass the single-copy check. It should open the product search window, which is now the application's main screen. That window expects a local table listing all companies, but a brand-new local database does not contain it, so a fresh install is incomplete. A first start on an empty data folder should create everything the search window needs. After that, every start should land in the search window.

Program.Main has two places that start the UI. One is the first-start branch, which opens the form without the visual-style setup and without the single-copy check. The other runs only when GetProcessesByName reports exactly one process with this exe name. Both call Application.Run(new MainForm()). The search window now has a constructor and a Load handler. That handler reads the PrjSet rows for the branch, applies them through PrjSettingCall and CurrentAcYear, and loads the company named by StartupCompId. So it can serve as the start-up window, and both Application.Run calls should construct it. I'm leaving the branch structure and the single-instance condition as they are; only the form type changes.

The first-start routine builds the local SQLite schema one statement at a time on the same command. After each CommandText it creates and adds Field1 and runs ExecuteNonQuery. The search window's company features probably read a list of all companies, with CompId, CompName, CompTown, Mobile, drgbzrid, amcyr, noofusr, PrgUpd and DwnFile. No such table is created today, so I add a create for allcomp right after InvFoot and follow the existing pattern exactly. Each column gets a default, like the neighbouring tables, so rows inserted with missing fields still read back cleanly. I still need to check whether existing installs, which skip the first-start path, need an upgrade step to add this table. I also need to check whether anything else still depends on MainForm being the start-up form.

A test should delete Data\dbz.qb and invoke Program.Main through reflection. It should then assert that the open window is the search window, and that the allcomp table exists with its columns. It should also confirm that the first start leaves PrjSet rows behind, so that Load has settings to read.